When a user turns punch-clock hold on or off, reading HoldPunchClockStatus afterwards should return the new value (the chosen status code, or empty) immediately. Also, turning hold off must delete only that option's pending local changes, not pending changes of other entity types that share the same Id.

Today HoldPunchClockStatus is a read-only property that always calls String("HoldPunchClockStatus", string.Empty). The toggle code writes through UpdateOption, or deletes the option row, but it never touches the settings object. Whatever String reads from is probably not refreshed right away, so the property can return the old hold status until settings reload. The simplest fix is a nullable backing field that the toggle code sets directly: status.CodeNumber when hold is enabled, string.Empty when it is disabled. The getter falls back to String when the field is null, so a fresh instance behaves as before. Empty rather than null matters when disabling, because null would fall back to the stale stored value.

Separately, the cleanup after DeleteOption removes every LocalChange row with a matching EntityId, whatever its entity type. That can drop an unrelated entity's pending change. I will add EntityType = 'Options' to that statement. Tests should check that the property updates right after each toggle, and that a LocalChange for a different entity type with the same Id survives disabling hold.